The billed-sales endpoint (DB_Vendas_Faturamento) pastes the catalog text straight into the Oracle SQL. A caller must send each catalog already wrapped in quotes, such as 'L'. A bare value such as W produces invalid SQL. The endpoint should accept catalogs with or without quotes and return the same totals either way.

Today `ExecuterCommandOracle` takes only the SQL text and a `CommandType`. It builds the connection and command from the "DBC" connection string through `DbProviderFactories`, so any value has to be inlined into the SQL by the caller. The sales query does exactly that with `catalogo`. I want the helper to accept an optional `IDictionary<string, object>` of parameters. It will create each one with `cmd.CreateParameter()` and add it to the command. Keeping it optional means every current caller compiles and behaves as before. Using `CreateParameter` instead of an Oracle-specific type keeps the helper provider-neutral, like the rest of it.

The caller will split the catalog list, strip quotes, and name the values CATALOGO0, CATALOGO1 and so on. These appear as `:CATALOGO0` etc. in the SQL, while the keys carry no colon. I still need to check how the configured provider binds: by name or by position. If it binds by position, the dictionary's insertion order has to match the placeholder order, and it probably does here. A null value would probably need `DBNull.Value`; I'll leave that aside for now, since callers pass strings. A test should show that `DB_Vendas_Faturamento/W` returns R$ 40,50 and that `'L'` still returns R$ 90,00.